The client no longer builds. The shared REST layer now spells its HTTP methods in upper case (GET, POST, PUT), and the army and soldier request factory still asks for the old mixed-case POST value. The selling, grade-up, level-up and evolution requests therefore fail to compile. The logging helper these factories call also appears to resolve from a utility namespace that the file does not import. Every army and soldier request should build again and still go to the same server paths with POST, so that players can sell, upgrade and evolve troops.

Right now this factory builds several army-side operations by appending a path to Game.ServerUrl and passing it, with RequestType.Post, into an ArmyOperation, SoldierOperation or EvolutionOperation. That covers the soldier sell call, the arsenal slot grade-up start, LevelUpSoldier, GradeUpSoldier, StartSoldierEvolution and CompleteEvolution. Each method also logs through Logger.Log with the "NETWORKING" tag before it builds the operation.

The breakage comes from the request type enumeration in Dranera.Unity.Common.Networking.Rest. Its members are now GET, POST and PUT, and there is no Post, so every one of these call sites fails to compile. The new BasePocketTroopersOperation already uses the upper-case form and sets RestRequestType to RequestType.GET as its default, so the upper-case spelling is clearly the one the layer has settled on. The fix here is to switch each call to RequestType.POST and leave the URLs, operation classes and handler arguments exactly as they are.

I could instead add a Post alias to the enum so that old call sites keep compiling. I would rather not. It gives the enum two names for one verb. If the rest client turns the enum into the HTTP method text by name, it could also send the wrong casing. And the base operation and the rest of the layer already use the upper-case names. Renaming the enum back to Pascal case would touch more code than fixing the callers.

The second part of the change is importing Dranera.PocketTroopers.Common.Utils. My guess is that Logger.Log now resolves from there, but I still need to confirm that. The same import is going into many other files, including several that also import UnityEngine. UnityEngine has its own Logger type, so in those files a bare Logger reference could become ambiguous, and I need to check each of them. In this file the only other imports are System, System.Collections.Generic, Dranera.Unity.Common.Core and Dranera.Unity.Common.Networking.Rest. I should still confirm that none of those also exposes a Logger.

I also need to check the edge cases around the operation classes. The base constructor defaults to GET. ArmyOperation, SoldierOperation and EvolutionOperation take the request type as a constructor argument, and I need to verify that each one actually assigns it to RestRequestType rather than leaving the GET default. If one of them drops the argument, fixing the spelling here would compile but would still send GETs.

Outside this file, the sibling factories in Dranera.PocketTroopers.Networking.Rest that are gaining the same import probably also use the old Post, Get or Put spellings and need the same rename. Searching the project for RequestType.Post, RequestType.Get and RequestType.Put should catch them. For tests, I would pin down that each of these factory methods returns an operation whose RestRequestType is POST and whose Url equals the server URL plus the expected path. The comment's "/api/army/soldiers/42/sell" example is a good case for id formatting. I would also add a check that an operation built without an explicit type keeps the GET default.